When a balloon reaches its open-ended last stage (one with a negative volume maximum), pumping no longer grows it. Quick pumps should keep increasing its volume while it stays in that stage. The stage also needs a sensible size for progress, rather than a negative span. Stage sorting should also stay consistent when two stages are both open-ended. This matters because the final stage is where players push for a burst, and right now that push does nothing useful.

Right now each stage's stageVolume is its volumeMaximum minus the previous stage's maximum. For an open-ended stage the maximum is negative, so the span comes out negative. In the pump path, stageVolumeRemaining is GetCurrentStageVolume() minus GetCurrentStageProgress(). That value is then below pumpVolume, so the pump gets clamped to it. The clamp exists so one pump cannot jump past the next stage's boundary. An open-ended stage has no such boundary, so clamping there turns every pump into zero or a negative amount, and the balloon probably stalls or shrinks.

I want two fixes. First, skip the clamp when currentStage.volumeMaximum is negative. Second, give the open-ended stage a positive stageVolume so anything reading the current stage volume gets a meaningful number. It should copy the previous stage's stageVolume, or use defaultVolume when it is the only stage. I prefer this to using some large constant, because it keeps the pump-volume calculation in proportion with the rest of the stages. I also want to keep the clamp itself rather than drop it, since the bounded stages still need it.

The comparer has a related flaw. When this stage is open-ended it returns 1 unconditionally, so two open-ended stages each claim to sort after the other. That breaks the sort contract. It should return 0 when both are open-ended. A test should pump a balloon into its open-ended last stage and check that one more pump raises Volume and leaves the stage name unchanged.